The model classes build `EXEC` strings for their data stored procedures, and the search argument is not passed correctly. Every caller wraps `Utils.valNull(search)` in its own single quotes. As a result, the procedure never gets a real SQL NULL when no search is given. It gets some quoted text instead, so any "no filter" branch keyed on NULL is probably never taken. The search value should arrive as a true NULL when empty and as a properly quoted literal otherwise. This must hold for the listing and for first/last/previous/next navigation, in every model.

In this class, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `EXEC dbo.` call against `SysDataSP` with positional arguments. The arguments are the session user ID, the session ID, the search text, an action keyword such as `'ALL'` or `'ROW_NEXT'`, and then either the page number and page size or the record id. The session values are quoted by the caller. The search value is also quoted by the caller, with `'` before and after `Utils.valNull(search)`.

That outer quoting is the problem. Whatever `valNull` produces for an empty or missing search ends up inside a string literal. So the procedure sees something like `''` or the text of whatever `valNull` returns, never SQL NULL. The intent of a helper named `valNull` is to map "nothing" to NULL. That intent only works if its result is placed in the statement bare. I want `valNull` to own the whole literal: a bare `NULL` when there is no search, otherwise a quoted and escaped string. The callers then concatenate it without adding their own quotes.

I prefer this to the obvious alternative the code suggests, which is to keep the caller quotes and test for empty in each method. That would mean dozens of near-identical conditionals spread across every model. Quoting would also stay split between two places, so the rule "who adds the quotes" would remain ambiguous. Putting the literal in `valNull` gives one place to get NULL handling and escaping right.

The change is mechanical but has to be exact. In each of the five methods, I drop the `'` before the call and the `'` after it, and keep the separating comma and space. So `"', '"` before the search becomes `"', "`, and `"', 'ALL'"` becomes `", 'ALL'"`. The session ID keeps its closing quote. The other arguments keep their current order and quoting. The same adjustment is needed in every other model that builds these strings, whatever calling style it uses. Some use named parameters with an `N` prefix, as in `@ActionSearch=N`. Some use `@Params =`. Some use a leading model-name argument. Each of those needs its own careful edit, and I need to make sure none is missed. A model still wrapping the call in quotes would end up with doubled quotes and a broken statement. I also need to look at `valNull` itself to confirm it now returns the complete literal, including escaping of embedded quotes. Other callers of `valNull` outside these builders probably depend on the old output, so I need to find and check them too.

For edge cases, I consider three search values. The first is an empty string, the default for `search`. The second is ordinary text. The third is text containing a single quote, which must come through escaped inside the literal `valNull` returns. I also need to check how `valNull` handles whitespace-only input. The numeric arguments keep using `ToString(CultureInfo.InvariantCulture)`, so page number, page size and id formatting do not move.

A test should cover `ALL` and each `Row*` method for this class. With a fake session, it should assert the exact SQL text: the search position should hold the bare NULL form when the search is empty, and a single correctly quoted literal when it is not. It should also pin a search containing an apostrophe. A similar assertion on one of the named-parameter models would catch a missed or doubled quote elsewhere.